The drop site decides in two places which files a visitor can see and fetch. The folder listing hides the config file and thumbs.db and skips files that can't be read. The download handler repeats that same rule in its own copy. The two copies can drift apart. If that happens, a file could be served that the listing hides, or the other way round. I want a single definition of what counts as a shown file, used by both the listing and the download, so that they stay in agreement.

Right now DownloadFile builds a FileInfo from Path plus FileName. It refuses the request if IsInsideFolder fails, if the lowercased name is "userfolderconfig.xml" or "thumbs.db", or if PermissionCheck.CheckFileAccess with GENERIC_READ returns a value cast to int that is zero or less. The loop over di.GetFiles() that builds DropFileUserControl entries does the inverse test: both names differ and the access check is greater than zero. The two are logically equivalent today, but they are written out twice, and the download comment already says "only what the listing shows is served". That promise only holds as long as someone remembers to edit both places.

I'll pull the name-and-permission test into one private static predicate that takes a FileInfo. The listing loop will call it directly, and DownloadFile will call it after the IsInsideFolder check. IsInsideFolder stays a separate check in DownloadFile only. The listing enumerates a directory it already trusts, and the containment test is about the requested path, so it isn't a property of the file. The short-circuit order stays as it is: the containment check runs before any access check is made on an outside path. Keeping the existing ToLower comparisons keeps behaviour identical. Switching to a case-insensitive comparer would be nicer, but it isn't needed here.

A test should confirm a few things. The config file and thumbs.db, in any casing, are absent from the listing and also rejected by download. An unreadable file is neither listed nor served. A path escaping the folder is still rejected before the access check.